The main window of the commercial management program does not react as it should. Its load, key, closing and mouse handlers exist but are never triggered, and neither are the ones for the ribbon and the status bar. Automatic logout after inactivity never happens, and there is no way to log out and back in without restarting the program. I want every interaction with the main window to work again, and each user action to push the inactivity deadline back. When a session expires or the user logs out, the open screens should close and a new login should be required. Refusing that login should quit the program.

Form1 already has a full set of handlers. There are Form1_Load, Form1_KeyDown, Form1_FormClosing and the mouse handlers, plus UltraToolbarsManager1_ToolKeyDown, the ribbon tab, group and application menu drop-down and close-up handlers, UltraStatusBar1_PanelDoubleClick, UltraStatusBar1_ButtonClick and Timer1_Tick. As far as I can tell, nothing attaches them to the form, the toolbars manager, the status bar or timer1. The window therefore loads without running its load logic and ignores the ribbon. Timer1_Tick never fires either. The handlers also lean on three helpers the form does not define yet: a restart of the inactivity timer, a data transfer step at closing, and a reconnection routine.

I will put the wiring in one place, a partial method AbonnerEvenements beside Dispose. I won't hand-edit InitializeComponent, because the designer regenerates it and would drop the subscriptions. Spreading += lines through the constructor would also make it hard to see which events are live. ToolClick gets its own partial method, AbonnerToolClick, in the file that holds the large key switch, so the subscription sits next to its handler. The timer for unclosed cash registers is deliberately left out of AbonnerEvenements, because Raz subscribes it.

Placement matters because Raz runs again after every successful reconnection. Anything subscribed in AbonnerEvenements must be subscribed once only, or handlers would run twice after a second login. I still need to confirm three things. The constructor must call both partial methods exactly once. Raz must not add a second copy of its own timer handler on each call. And timer1 must actually be started somewhere on the first run, probably in Raz or the load handler.

ActiverTimer stops and restarts timer1. With a WinForms timer this restarts the countdown from the full interval, which is what "any user action postpones logout" needs. Transfert_donnees has nothing to move from the main window, so it stays empty. It exists so the closing path can call it the same way other screens do.

Connexion first stops the timer so it cannot tick while the login dialog is open. It then closes every MDI child. MdiChildren returns an array copy, so closing forms during the loop is fine. A child whose FormClosing cancels will stay open, though, and I should check whether that case needs handling. If Form_login returns OK, forceClose goes back to false, Class_var.Appliquer_couleur reapplies the user's colours, and Raz resets the screen. Otherwise forceClose is set to true and Application.Exit is called. Exit raises FormClosing on the main form, so I need to check that Form1_FormClosing reads forceClose and does not ask for a confirmation the user cannot answer. The inactivite argument does not change anything in the body yet.

A test should pin down these points. After construction, each wired event reaches its handler exactly once, and that still holds after a logout and successful login. ActiverTimer leaves timer1 enabled. A cancelled login sets forceClose to true and ends the application. An accepted login leaves no MDI children open, resets forceClose to false and calls Raz.